The standard-answer form still reads the exam folder, course ID, course database and password from the old galrilix-prefixed settings. Everything else now uses the mocc-prefixed settings, so this form should read the same values and find the right material and images.

Right now frmStandard builds myfilePath from dbFileName.galrilixFilePath plus "ExamMaterial\" and a folder picked by Choose on galrilixCourseID. Course 2 picks MaterialWord2003\, course 3 picks MaterialExcel2003\, and course 1 adds nothing. LoadImageData opens clssqlAccess with galrilixDbExamCourse and galrilixMdbPassWord to read image names from tbOfficeExamImage for myexamAnsID. The new main form already uses moccFilePath, moccCourseID, moccDbExamClient and moccMdbPassWord, and its MaterialPath repeats the same Choose expression. This form should therefore point at the mocc members so both forms resolve the same folder and credentials.

The fix is a straight rename of the four references. The Choose mapping, the SQL and the image ordering stay as they are. I could share MaterialPath, but it is private to frmExamChoice, so I keep the inline field initializer. Whether the galrilix members still exist on dbFileName needs a look. A test should check that course IDs 1–3 give the expected paths and that images load from moccDbExamCourse.